The add-equation panel builds each equation's display text by cutting the state suffix off every reactant and product name. When a species string lacks the state bracket, the panel throws and the equation list fails to show. A name without a state part should simply be shown whole. Every screen that strips these suffixes should cut them the same way as the kernel does.

Right now the panel takes each strReactant[j] and strProduct[j] of ChemCommon.all_fcs[i] and calls Substring(0, LastIndexOf(marker)), where the marker comes from StringDecryptor.Decrypt(25760). If a species has no such marker, LastIndexOf returns -1 and Substring throws. That aborts building strChemicalEquation. The existing comment even states the requirement that each string must contain the marker. ChemKernel already has yp_chem_sign, which does exactly this cut, but it is private and has the same failure.

I don't want to add a guard inline in this file. The same expression is copied in the container FCS panel, the RongQi settings panel and the chm_gao_009 YP panel, which uses "-" rather than the decrypted marker. Instead I'll make yp_chem_sign public and have it return the whole string when the marker is missing. Then every caller goes through it, so all displays cut where the kernel cuts. The sibling state-extraction method should return "" when the marker is missing, so the two stay consistent. Its separate throw, when the second marker comes before the first, stays as it is.

The gas-arrow check on EndsWith("(g)") keeps using the raw product string. A test should check that a name with the marker loses everything from its last marker on, that a name without it shows unchanged, and that the " + " separators still appear between species.